Code that needs a client's customer type or CRM events currently has to load the CustomerType entity, or query the crm_base_event_client link table separately. The Client entity should expose the raw customer type id and the client's bound CRM events directly, so call-service and CRM quality features can read them cheaply.

ClientMap already maps CustomerType as a many-to-one, so the customer type column is owned by that association. To expose the raw id as CustomerTypeId, I can't map the same column as a normal property: NHibernate would try to write it twice. I'll use ReadOnlyProperty so it is only read, and note that it shares the column with CustomerType. Anyone who wants to change the type still sets CustomerType. The alternative, reading CustomerType.Id, works through a proxy, but a plain int? is simpler in LINQ projections and filters.

CrmEvents is a many-to-many over crm_base_event_client, keyed by client_id, with crm_base_event_id as the element column. I'll mark it inverse so the client side never writes link rows; the event side probably owns them, though that still needs a check. The model property defaults to an empty list. A test should check that a client with seeded link rows loads its events, that CustomerTypeId matches CustomerType's id, and that saving a client doesn't fail on a duplicate column.